The puzzle-circle drag and rotate handlers are hard to follow because of their local and parameter names. Several handlers take a generic `obj`, one takes `ObJ`. Locals are called `v`, `v2`, `v3`, `index`, `num` and `a`, and `index` holds an angle while `a` holds a fragment number plus one. The explanatory comments already describe what these values mean, but the names work against them. The handlers should read clearly, with each name saying whether it holds the circle or a fragment, an angle, an offset, a loop position or a flag. Behaviour must stay exactly the same.

These handlers split into two groups. FazhenRot, OnFazhenDragStart and OnFazhenDragEnd receive the circle object. SuipianMove, OnPress, OnDragStart and OnDragEnd receive a fragment. Every one of them calls its parameter `obj`, except OnDragEnd, which uses `ObJ`. I'll call the circle parameter `fazhenObj` and the fragment parameter `fragment`, so a reader can tell which object a method works on without tracing the subscriptions.

The locals are worse than the parameters. In OnFazhenDragEnd, `index` is `eulerAngles.z` and `num` is the position inside a 60-degree sector. In OnDragEnd, `index` is also an angle, used as the key into `embledPos`, while `v` is a can-drop flag and `v2` is the position in `FazhenPos`. In SuipianMove and OnPress, `v3` is a viewport-space point built from `Input.mousePosition`. In OnRotFinsh, `a` is a one-based fragment number where 0 means none found yet. The new names follow those meanings: `angle`, `offset`, `canDrop`, `posIndex`, `viewportPos` and `fragmentNo`. The comments that already name these values (the 95 → id 1, offset 35 example, and the note about clearing the value to continue) need their wording updated to match. I'm keeping `id` as it is, because the comment explains it as the sector.

I'm not touching logic. The `(int)` casts, the `offset > 30` threshold, the ±30 local-unit drop window, the `SpIsCure` and `IsEmbedDic` lookups and the event parameters all stay as they are. One thing to watch in OnRotFinsh: `a`, now `fragmentNo`, gets reassigned after the search to the one-based position of the first entry in `SuiPianWorldV3` that lies within a squared distance of 0.1 of the fragment. Strictly, it then becomes a slot number rather than a fragment number. I'll keep the single variable and not split it, so the control flow stays the same. A second variable would be cleaner but is a separate change. Fields like `Start`, `Stop`, `CloneObj` and `PosObj` keep their names, since other code may reference them and they are not the confusing part.

Renaming parameters in private delegate handlers is safe for the subscriptions. NGUI-style delegates bind by signature, not by parameter name. I should still check that nothing refers to these methods by string, for example through SendMessage. OnPress is an NGUI magic method name, but parameter names do not matter there either.

The same readability pass applies in other files in this namespace. There, a local `obj` that holds an EventDelegate becomes `onEntryFinished`, pooled `gameObject` locals become `banner`, Lua-bound `gameObject` and `flag` become `target` and `active`, and `text`/`array` in the SceneChat loader become `line`/`fields`. Those are pure renames too.

There is no new behaviour to test, so I'll aim at regression. The project has to compile. Then a manual or scripted pass should cover four things: rotate the circle and check it snaps to a multiple of 60 (95° lands at 120°, 90° at 60°), drag a fragment to its slot at a valid angle and check it locks in and fires the success event, drop it outside the window or at a wrong angle and check it returns to `startposition`, and make sure the guide event still carries the same `SuiPian` value after a rotation.